The functions provider no longer builds against the shared provider contract. That contract now asks every provider which sheets have lost published items, and this provider has no answer. It should give a sensible answer so the add-in compiles and any caller that asks every provider keeps working.

Right now the functions class in TelteBex.Functions has no member for reporting sheet names with deleted publish items. The table provider is getting the same member, so the contract both implement probably now requires it. Functions never own published items; the publish-object manager keeps those. So I won't scan sheets or names here. I'll have the member return an empty list and say in a doc comment why it is empty. I return a new list on every call, never null, so a caller that merges or changes the results from all providers can't crash or share state by accident.

While in the file I'll drop the usings for AddinInterfaces.Extensions and AddinInterfaces.Interfaces.NameRanges, which look unused. Other files are dropping the NameRanges import too, so I still need to check that nothing here depends on it. A test should pin that the member returns an empty, non-null list.